In changeFalseTargetStatus and changeDistractorStatus, the highlight colour variables are both called lightRed. Neither colour is red. One is a translucent blue and the other a translucent black. The names mislead anyone reading or adjusting the marking colours, so they should describe the actual colours.

In changeFalseTargetStatus, the local colour is built with Color.FromArgb(80, 0, 0, 255). That is a semi-transparent blue, yet the variable is named lightRed. In changeDistractorStatus, the colour is Color.FromArgb(80, 0, 0, 0), which is semi-transparent black, and it is also named lightRed. The name was probably copied from another handler and never updated. Either way, it suggests the wrong colour to anyone changing how false targets or distractors are marked.

I will rename each local to match its ARGB value, lightBlue and lightBlack, and leave the values unchanged. That keeps the on-screen highlighting exactly as it is. I could instead pull the colours out into shared fields, but that widens the change beyond a naming fix. The variables are method-local, so only their uses in the Background assignment need updating. The itemFound toggling and the markedFalseTargets and markedDistractors counters stay as they are. No behaviour changes, so a build succeeding is the main check.